When a token endpoint answers a token request without a refresh token, the stored refresh token gets wiped. After that the provider cannot refresh again and the user has to authorise again. A reply that omits the refresh token should leave the stored one as it is.

Right now the code compares OAuthRefreshToken with refreshTokenReceived and takes the "new refresh token" path whenever the two differ. That path writes the trace "A new {DisplayName} refresh token has been received." (itgenoda574) and replaces the stored token. Many OAuth servers leave refresh_token out of a refresh reply when the old token is still valid. In that case refreshTokenReceived is null or empty, it differs from the stored value, and null ends up stored. The comment above the check even describes this behaviour.

I'm adding a guard so that only a non-empty received token can replace the stored one, and I'm rewriting the comment to match. I prefer this to falling back to the old token further up, because the condition is the single place that decides whether to overwrite. The same comparison appears in the other JSON OAuth path and in both SOAP OAuth providers, so they get the same guard. Whatever else those branches do is then also skipped for an empty reply, and I still need to check that nothing depends on it.

Tests should cover three cases: a reply with no refresh token or an empty one keeps the stored token; a reply with a different token replaces it; and a reply that repeats the same token leaves it unchanged.